The in-AppDomain 007 client used by the GUID link tests leaves a pending link ("{M-RUN2}") for the very model the host opens. The test then waits for the host to show it on EA_FileOpen. That check duplicates what the Excel add-in test is meant to cover, and it ties the 007 link test to file-open timing. This client should leave nothing pending for the opened model, only for other models, so the 007 test stays about direct links.

Right now the FileOpenEvent handler in EAGUIDLinkClientSide returns a GUIDLinkData for every connection it is asked about. For the model under test it returns a METHOD link to "{M-RUN2}", and for anything else a "{GONE}" link. Because of that, the test must call host.WaitFor("[project view] Method Run {M-RUN2}") right after host.Start(model) before it can do its real link calls. The pending link shown on EA_FileOpen should be exercised in one place, the Excel add-in path in ExcelLinkTests. I'll say that in the class summary.

I'll have the handler return null when conn equals the model, and keep "{GONE}" for other connections, so pending data for models that aren't open still flows through the client. Then the WaitFor after Start goes away. I need to confirm that the helper and the IPC client treat a null result from FileOpenEvent as "nothing pending" and don't throw or send an empty link. That path probably isn't exercised anywhere yet. The Excel test is being trimmed alongside: its B6 step waiting for Element Shape {E-SHAPE} is dropped, so I shouldn't lean on that step. The test should pin down that starting the host on the model produces no project-view output from this client, and that the later direct link calls still behave as before.